The bus-stop replacement test only checks rotation and scale on the marker I add myself, the finish marker. The markers already in the scene are checked for position only, so a bug that drops rotation or scale on those stops would pass unnoticed. The test should give every marker its own distinct transform and confirm that each loaded stop matches its marker's position, rotation and scale.

RouteSwapsItsBusStopMarkersForTheLoadedPrefabs creates a Bus_Stop_Finish under Route with a fixed position, a 90° yaw and a scale of 2. It then collects the markers, runs Engine.Frame, and checks that the markers are gone and the stops are named Bus_Stop, Bus_Stop_MP, Bus_Stop_Finish. It compares positions for all markers, but rotation and scale only for stops[2]. The first two markers keep whatever transform the scene gives them, probably identity, so copying rotation or scale for them is never really tested. Checking "InRange 89.9–90.1" on eulerAngles is also a narrow special case.

My plan is to keep setting only the finish marker's position at creation. After collecting the markers, I loop over them and give each a rotation and scale derived from its own position: yaw from x times 10, y scale from y plus 1. This makes the values differ per marker, as long as the positions differ, and a mix-up in ordering would show. Then one assertion compares (position, rotation, localScale) tuples across markers and stops. Reading from the markers after the frame relies on the same Unity behaviour the position check already used. Exact equality on quaternions should hold if the values are copied unchanged, but I still need to check that the swap copies the values as-is and does not recompute them from Euler angles. The parent check stays the same.